When another player sends me mail, the only sign is a passing tip saying "您有新邮件". After that I have to open the social panel and find the letters tab myself. I want a lasting on-screen guide icon for new mail. Clicking it should take me straight to the letters tab, where the mail is listed and readable, and the icon should then go away. The end-to-end test should cover this flow.

The test AnotherPlayersMailIsListedAndRead has a second player call /mail/send. The first call goes to an unknown name and must get an ErrorResponse. The second goes to "读信员" and must succeed. The test then waits for the "您有新邮件" tip and opens the mail tab through OpenSocial("2TabButton_Tab_Mail_All"). That path only checks the tip and the manual route. It says nothing about a guide icon, and the new-mail guide is the feature I'm pinning down. The other files in this change should put a GuideNewMailButton under MAIN's GuideUIAnchor when mail arrives. Whether that spawning and click handling already exist still needs a check.

I'll widen the wait so it needs both the tip and the GuideNewMailButton(Clone) instance under GuideUIAnchor. This guards against the icon appearing a frame after the tip. Then I'll click the icon with ClickAndWait instead of using OpenSocial, so the icon alone has to bring up the letters tab. Once a mail item is listed, the test asserts the icon has gone, because a guide that stays up after use is misleading. The existing checks on the mail body and the sender name stay the same. The comment above the test gets updated to describe the guide's role.